Several source files in the CNC data-format code import namespaces they no longer use. This clutters the headers and creates false dependencies between modules. Those dead imports should go, so each file only references what it actually needs and still builds and behaves as before.

This file in ZenveFen.CncWood.Service.CncDataFormat imports CutTypeNaming, the RoofTruss category providers and SheatingNode, but nothing in its body appears to reference types from those namespaces. Such leftovers probably date from earlier refactors. They make the file look coupled to the roof-truss and sheathing code, and they block moving or deleting those namespaces. I am dropping these three directives and keeping the ones still in use: Btlx, EasyFrame, BvxCltPanels, ElementExtentions, Ac.Mui and the rules configuration.

I am doing the same pass over the other CNC files. Where an alias like Component points at the wrong namespace, I am repointing it rather than deleting it. The main risk is an extension method or a name-resolution tie that silently depended on a removed using, so I need to check each one. Behaviour is otherwise unchanged, so the test is a clean build with the existing CNC export tests still passing.